The number format dialog reaches its own grids, sheets, buttons, menu items and panels through getter and setter method calls, such as fetching the numeric grid or writing a sheet back through a setter. This reads unlike the rest of the VB code. It clutters every handler: enabling preset buttons, building the context menu, Tab handling, filling presets. Please let the dialog refer to its controls directly, as ordinary members, everywhere it uses them. The dialog must behave exactly as it does today for both the numeric and the date label grids.

Today every partial file of NumberFormatFrm reaches its controls through accessor methods. Examples are GetSpread(), GetSecondSpread(), GetSheetView()/SetSheetView(), GetDropDownButton(), GetFirstMenuItem() and get_CancelButton(). A few call sites even leave out the parentheses, such as GetSpread.Skin and GetLeftPanel.Visible. The logic is simple: toggle the preset and copy buttons per grid, swap the context menu, parse or build the label strings, reroute Tab and Shift+Tab, and show or hide menu items in edit mode. The indirection hides that logic. I want each of these to read as a plain member: Spread, SheetView, DropDownButton, Button, ContextMenu, SecondContextMenu, CancelButton and so on. Then the handlers say what they do.

This is a rename of access style, not a behaviour change. So the approach is mechanical. Each getter call becomes a property read. Each setter call becomes an assignment, so SetSheetView(sheet) becomes SheetView = sheet. I will keep the read-modify-write pattern around ReadValueLabelsFromSheet, WriteValueLabelsToSheet and FillDistinctValues. The comments there depend on ordering: the sheet is written and set back before SaveLabelList reads the grid, and _isLoaded is True only while the fill runs. I could drop the assignment-back because it is probably the same object reference. But I am not certain the setter has no side effect, so I keep the assignment and the order of operations unchanged. That means SheetView and SecondSheetView need writable properties, not read-only ones.

The other partial files have to move in step: the context menu click handler, the load code that stacks panels, and the initialisation that skins the grids and calls InitializeLabelSheet. Otherwise some call sites would refer to members that no longer exist. In the load code, RightPanel, CommandPanel and DataNoneNumPanel are all placed at LeftPanel.Location. The line that used to assign LeftPanel from GetLeftPanel() becomes a self-assignment. I still need to confirm that GetLeftPanel() returned LeftPanel itself and nothing else, so the layout stays the same.

There are name clashes to check carefully. Several new member names collide with inherited Form members or framework types: CancelButton, ContextMenu and Button. The code calls CancelButton.Focus(), which IButtonControl does not offer. So the form probably needs a member that shadows the base one and returns the concrete button, and I need to verify that the Form's own CancelButton wiring still works. The bigger risk is that VB is case-insensitive. In the methods that compare spread Is Spread, if spread is a parameter or local, the bare Spread may bind to that same local instead of the form member. The test would then always be true and the date grid's branch would never run. I need to look at how spread is declared there, and qualify the member with Me if the names collide.

The same check applies wherever a local shadows a member name. An example is sheet against SheetView, which is fine because the names differ. It also applies to the FarPoint.Win.Spread namespace. Those type references are fully qualified, so a member called Spread should not confuse them, but a compile will confirm it.

A test should pin down the observable behaviour for each grid. Focusing or editing the numeric grid must toggle only DropDownButton and Button. Button is enabled only when FormatSettings.VarNo > 0. Focusing or editing the date grid must toggle only PresetListsDateButton and SecondButton. Each grid loads from and saves to its own labels string. Tab from either grid must land on the cancel button. Shift+Tab must land on that grid's preset button. The context menu must still hide and relabel items in edit mode and restore them afterwards, with Undo and Redo enabled according to the UndoManager.